The converter form code is hard to read and maintain because many fields and controls carry opaque hash-like names: the operation mode, the scanning label and progress bar, the Convert button, and the tar.gz output path. Nobody can tell what a line does without tracing each name back to its declaration. These members need descriptive names that say what they hold, across the partial class, with no change in behaviour.

In this part of the form, the combo-box handler stores the selected entry of OperationModes in a field with an unclear name. ConvertButton_OnClick switches on that same field (16 maps to HTML, 17 to MSG, and so on). The load path makes two unnamed controls visible before it starts backgroundWorker1. The conversion start-up disables an unnamed button next to btnLoad. Another field receives txtBrowseDestinationDirectory.Text plus ".tar.gz". The field declarations live in another file of the partial class, and they are being renamed together with this one. The names I am using are intOperationMode (still initialised to 16), strTarGzFilePath, lblScanning, prgScanning and btnConvert. These follow the prefixes the class already uses, such as intFileType, btnLoad and txtPSTPath.

I am renaming the members themselves rather than adding readable aliases. The other files drop the hash-named alias properties, such as the ones wrapping Is_Stop_Conversion and txtBrowseDestinationDirectory, so those members no longer have a second, hash-like name. Every reference has to change in the same step, or the build breaks. The controls are probably also named in the designer file, which I will check. Order-sensitive spots, like the Invoke of Add1 followed by reading tnLastAddedNode, must stay exactly as they are. Nothing here should change behaviour. A check should confirm that the project builds, that selecting each mode still sends Convert to the same conversion routine, and that the scanning label and progress bar still appear while folders load.